Some level menu tests check that a Unity object still exists with a plain not-null assertion. A destroyed Unity object still passes that check, so these tests can pass when the object is already gone. The existence checks should fail whenever the object has been destroyed.

In LevelMenuTests, Assert.NotNull on GameManager.Instance and FactualMusic.Instance tests the raw reference. Unity objects override ==, so a destroyed object compares equal to null while the reference is still set. NotNull ignores that override and passes anyway. The FactualMusic check is meant to show the music object survives into Level_3 before it goes away after 1.5 seconds. The later check already uses == null, so the earlier one should use the same operator. I'll write Assert.False(FactualMusic.Instance == null). The ball tests use the same pattern on thrown.

In the empty-level-name case, what matters is that LoadMyLevel loads no scene. The GameManager.Instance check doesn't say that well. Checking that load itself has not become null fits better, because a scene change would probably destroy it. I'll add the message "no scene was loaded" so a failure is easy to read. Either way, each assertion should fail if the object it checks has been destroyed.